The HttpResponse constructors carry small redundancies. Each builds its own protocol version object rather than using the framework's standard HTTP/1.1 value, and the UnityWebRequest path assigns the status code twice. This is cleanup to make the response construction easier to read, with no change in behaviour.

Both HttpResponse constructors, the one taking a WWW and the one taking a UnityWebRequest, set ProtocolVersion to a freshly constructed Version(1, 1). HttpVersion.Version11 is the same value and states the intent directly, so I use it in both places. In the UnityWebRequest constructor, StatusCode is already taken from unityWebRequest.responseCode early on, and the comment there says the failure branch replaces it with 500. The success branch then assigns the same responseCode cast again. That second write is dead, so I drop it and leave the early assignment as the only source on success.

The thing to check is that nothing between the two assignments touches StatusCode. Otherwise removing the second write would change the result. I also need to keep StatusDescription = "OK" in the success branch. The sibling files get the same kind of tidying: variable renames, corrected doc crefs, a redundant cast removed. A test should confirm that a successful UnityWebRequest still reports its responseCode and a failed one still reports 500, and that ProtocolVersion equals 1.1 on both paths.